After a skip finishes at exactly ten lines, the camera stays zoomed where it was instead of returning to the whole-map view. It also stops following, because following already ends at ten lines. The camera should zoom back to the starting size and position from ten lines on.

At the end of the skip routine in FollowCamera, the zoom back to beforeOrthosize and originPos only runs when GameManager.instance.lineDownCount is greater than 10. Right after that, isFollowing is set to lineDownCount < 10. At a count of exactly ten, neither branch holds. The camera doesn't zoom out, it doesn't resume following, and the view is left frozen at the skip's zoomed framing. The two conditions simply disagree at the boundary.

The fix is to make the zoom condition >= 10, so it is the exact complement of the isFollowing test. I could change the follow condition to <= 10 instead. But from ten lines on the whole map is meant to be in view, so zooming back is the right behaviour there. I'll update both comments to say "from ten on". The existing test only uses a LineCount of 15, which never hits the boundary. It should set LineCount to 10, run a skip, and assert that the camera ends at (0, 1.14, -10).